A sea fight that ends with the player's ship beaten is not covered end to end. When a pirate on the map sinks a worn player ship, the game should mark the ship defeated, let it sink, record the loss in the statistics, cost morale, return to the global map and save the profile. A regression in any of these would reach players who lose a fight and might send them back to a wrong or unsaved state. A battle test should check that the whole path works.

The battle tests cover the winning path and end by checking the morale loss, that the map is shown, the ship's position and that no exceptions were raised. A fight the player loses has no test. I add one to the same class. It starts a fresh game on the map with SeaTimeTests.OnTheMap, saves the respawn parameters, and sends the ship out to sea with Ship_Map_TimeGoStop. It then sets the player's case_HP to 12, as an earlier fight would have left it, and spawns the "Пират_1" enemy through T_Core.MySelf.InitShipAsPlayer, 0.6 units along the player's right side so the player is within reach of its broadside.

The pirate has to aim, fire and sometimes miss, so the test does not step a fixed number of frames. It loops for at most 5000 frames and stops as soon as Me.DEFEATED is true, then asserts both DEFEATED and case_HP at or below zero. The sinking lasts about 15 seconds, so it then steps 800 more frames.

After the sinking it asserts that the loss counter is exactly 1, that morale is below 100 and that the map is shown. To check the save I search the persistent path, including subfolders, for profile.tsf and read the most recently written file. The profile folder layout probably varies, so I do not hard-code a path. That file must contain "lose":1. This needs System.IO. The test ends, like the others, by asserting GameScene.Exceptions is empty.